MTOM uploads rewrite an attachment's id before using it as the part's Content-ID: an xop:Include href such as "cid:fw%20v2.bin" goes out as Content-ID <fw v2.bin>. The header should carry the id exactly as written in the href, minus only the "cid:" prefix and angle brackets, so the part's header keeps the id as the href spells it.

Right now HttpMtomChannelController builds each part's Content-ID header through Utilities.Attachment.BareId. That helper trims whitespace and angle brackets, strips "cid:", and also undoes %-escapes. The unescaping is the problem. It turns "fw%20v2.bin" into "fw v2.bin", which puts a space into the header and no longer spells the id the way the href in the envelope does. BareId is going private in its own file anyway, so the controller needs its own conversion rather than a public helper with the wrong semantics.

I'll trim only '<' and '>' from ContentID, treating null as empty. I'll then drop a leading "cid:", matched case-insensitively, and leave every other character alone. There is no %-decoding, and surrounding whitespace is no longer trimmed either. The class summary should say "x as written" so the rule is explicit. A test should pin down four cases: "cid:fw%20v2.bin" gives <fw%20v2.bin>, "<cid:x>" and "CID:x" both give <x>, and a null id gives <>. Any other caller of BareId outside its class probably needs a look, since it will stop compiling.